The newsletter subscribe form takes any text as an email address. A reader who types something like "reader@example" gets no feedback, and the bad address goes through as if it were fine. When the form is validated, it should flag an address that is clearly malformed and show the usual email-address violation message next to the field. A well-formed address such as "reader@example.com" must not be flagged.

Separately, the wizard's progress list should be hidden by default in its template. It should appear only when a page explicitly turns it on.

The template tests render an .ascx through TemplateHost.Render and use a callback to reach into the template with FindControl before output. The wizard test binds two steps to the wizardProgress repeater and then assigns Visible = visible. That means it forces the state both ways and never checks what the template does on its own. I want the markup to hide the repeater by default, so the test should only switch it on in the true case. The false case, which expects zero entries, then really tests the template's default. The summary comment should say it starts hidden.

For the subscribe form, I'll add a regular-expression validator bound to the emailAddress text box in the SubscribeForm template. Its error text comes from the EmailAddressViolationMessage resource. The test matches that key literally, probably because resources are not resolved to localized text in the test host. I still need to confirm that.

The pattern must reject "reader@example", a domain with no dot, and accept "reader@example.com". A regular-expression validator does not check an empty box, so an empty address needs a separate required check if one doesn't already exist. I'll leave that out of this test.

The test sets the text box's Text and calls page.Validate() in the callback, so the validator has a real result before rendering. It then looks for a span whose id ends in emailRegExp and contains the message. I need to check how a valid validator renders under this host, whether the text is left out or only hidden. The assertion relies on the message being missing when the address is good. The two theory rows should pin exactly that: flagged for the malformed address, not flagged for the good one.